When the AI tool's power plans open on the month tab, the test checks only the displayed price, "￥30". It never checks that the pay quantity input starts at 1. The price only makes sense for a known quantity, so the test should confirm that the month plan's price is shown for a quantity of 1. That way a wrong default quantity is caught.

Right now ThePlansOfEachPeriodAreListedAndOneChosenIsOrdered waits until the plan titles read "Month pass,Season pass" and then asserts that priceTxt equals "￥30". The price is tied to the quantity in the pay panel, but nothing checks that payNumInput holds "1" at that moment. If the default quantity changed or the field were left empty, the test would still pass. That can hide a bug where the price and the quantity disagree.

I'll change that single assertion to compare a tuple of the price text and the TMP_InputField text of payNumInput with ("￥30", "1"). Asserting both together means a failure shows both values at once, which is easier to read than two separate asserts. I'm only doing this on opening, because that is where the default quantity matters. The day-tab and ordering checks stay as they are. The comment above the test also needs to say that the price for quantity 1 is shown. The payNumInput name probably matches the view's child object, but that needs a look.